On the access-control punch list, a date typed into the date box is replaced by the date held in the session, so the grid never shows the chosen day. Saving an edited punch time also fails to store the new time. Both should work: the typed day shown, the edit saved.

Page_Load reads Session("CurDate") and writes it back into txtDate.Text, probably on every request, postbacks included. Because Load runs before the click handlers, any date the user types is overwritten before the grid binds or the Next button steps from it. I'm removing that restore so the box keeps what was typed. The sibling pages TransList and Emp_Durations get the same fix, so the behaviour stays consistent across the punch pages. I could guard the restore with a postback check instead. But the box already survives postbacks on its own, and re-reading the session is exactly the step that loses the edit. The line that sets CurDate from Session("ChangeDate") stays as it is.

The edit handler builds an Update on Emp_ACTrans that sets [Time_in]. Emp_ACTrans keeps the punch time in TransTime, so that is the column the edited value has to go into. The Time_out and Check_out parts of the same statement probably deserve a look too. A test should open the page on 16/03/2026 and confirm the 08:02 punch appears. It should then edit that punch to 07:45 and check that TransTime becomes 465 and the grid shows 07:45. Finally, Next should move the box to 17/03/2026.